Several identifiers across the codebase are misspelled. Examples are the constructor parameter `atapDevicesModelsFunc`, `volumeInitializExpression`, the tuple element `volumed`, and the interface method `PinnItems`. They make the code harder to read and search. Correct the spellings so names match what they describe, with no change in behavior.

In this constructor, the parameter that supplies ATAPI device models is named `atapDevicesModelsFunc`. It drops the "i" from ATAPI and pluralizes the wrong word, so it does not match the field it is stored in, `_atapiDeviceModelsFunc`. I want to rename it to `atapiDeviceModelsFunc` so the parameter and field read the same. The companion spelling fixes elsewhere follow the same spirit. The parameter is only assigned to the field, so the rename inside this file is just the signature and that one assignment.

The risk is callers that use named arguments. A positional call is unaffected, but anything that passes `atapDevicesModelsFunc:` by name, or a DI registration that resolves parameters by name, probably needs updating. I still need to search for those. The same applies to `PinnItems`, an interface member whose implementations and callers must be renamed together. It also applies to the `volumed` tuple element, since another constructor's comment notes that names, not positions, decide there. There is no new behavior for a test to pin down. A successful build and the existing tests passing are the check.